When a report fetch is still running and the user switches to another report, the finishing fetch re-enables the fetch button regardless of what the newly selected report needs. It can also open its connection from shared state that may have changed meanwhile. Each fetch should finish cleanly without touching the newly selected report's controls.

In its finally block, the fetch method clears _calisiyor, resets btnGetir's text to "Raporu Getir" and sets btnGetir.Enabled = true unconditionally. It then restarts itself, unawaited, if yenidenGetir is set. The unconditional enable overrides whatever RaporSec set for the new report. I will only enable the button when the report this fetch ran for still equals the current _rapor. If the user has moved on, I leave the button alone. The text reset stays as it is.

The connection is opened from the _baglanti field. I will switch it to the local baglanti, which is probably set earlier in the method for this fetch, so that one run uses a single connection string throughout. I still need to check where baglanti is assigned. A test should start a fetch, switch reports while it runs, and confirm that the button state RaporSec set for the new report survives.